Searching templates by a term containing a literal "+" (for example, a template named "J8 unused+spare") does not reliably find it. Query values in generated API routes go out unescaped, so characters like "+", spaces and commas can be read differently by the server. Search terms and other query values should reach the server exactly as typed, so searches match names literally.

The route builders put query values into the URL as raw text. The existing expectation for the matches route shows this: orderBy goes out as "Date desc,HomeTeam", with a literal space and comma. A search term like "unused+spare" would go out the same way, and a server that decodes the query string probably turns "+" into a space. It then searches for "unused spare" and finds nothing. The fix belongs in the shared place that formats each query value into the route: each value gets percent-escaped there, so every endpoint is covered. Patching the template search alone would leave orderBy, season and other parameters with the same flaw. Once values are escaped, the matches route expectation changes to "Date%20desc%2CHomeTeam". The templates route stays as it is, since its values have nothing to escape.

In the administration job test, I rename the snapshot-less template to "J8 unused+spare" and search for "unused+spare". Exactly one result should come back, and its id should be withoutSnapshot. This proves the "+" survives the trip. The new name still contains "J8", so the existing count of 2 for the "J8" search and the single snapshotted result stay valid. It is still worth checking whether this host's mediator actually goes through the HTTP route, since otherwise the test would not exercise the encoding.